The rule for what counts as an unanswered student message lives inside the recording-student service, yet the exercise-package listing and the recording listing both depend on it for their open-message counts. Those counts should rest on one shared definition of "unanswered message" owned by the messaging side, so every task type counts the same way.

Today the package query builds NR_MSG_ABERTAS from a subquery over TB_MEMO_MESSENGER aliased m, filtered by TP_ORIGEM = 3, the package, the class and an optional student. It then appends recording_aluno.SQL_MSG_ABERTA. That fragment marks a row as open when FL_DIR = 1 and no FL_DIR = 2 message with a higher ID_MSG exists for the same origin type, origin and student. The recording listing appends the same fragment for its QTD_MSG count. So a rule about messages in general is owned by a class about one task type, and packages reach into it.

I plan to give the fragment a neutral home on the message side, as mensagem.SQL_SEM_RESPOSTA. I will point both queries at it and drop the old constant from recording_aluno. The new text has to keep the alias m and exactly the same condition, or the counts will silently change. I also still need to search for any other users of SQL_MSG_ABERTA, because removing it breaks any caller I miss.

A test on the package count should pin down three cases:
- A student message followed by a teacher reply is not counted.
- A student message with no reply is counted.
- A teacher message older than the student message does not close it.